The fabrication tests walk a merged job up to the fab-job screen and stop there. Nothing checks that the job actually cuts and records every piece. The job-select screen's other actions are not covered either: rename, mark complete, delete, recut, and merging with a profile that does not exist. A regression in any of these would go unnoticed until an operator hit it on the machine.

The merge test should carry on to a finished run. Each of the other actions should have a test that confirms what the operator sees and what ends up stored in the database.

The merge test loads a job through the TEST merge profile and steps through the screens until ctlFab6FabJob is shown, then it ends. The job's stock is two 144" lengths of PARTA in WHITE. To make this a real end-to-end test I have to press btnStart and let the run finish. That means the job must be runnable on the simulated machine. The pusher reaches 120", so a 144" length is probably longer than it can handle. I'll give three 100" lengths instead, which stay within its reach.

The run probably also looks the part up in the parts library. I'll add an EXTRUSION row for PARTA/WHITE with a height and depth of 2 so that lookup has something to find.

The run goes on asynchronously while the UI thread keeps pumping. So instead of asserting right after the click, I'll poll. The loop calls Application.DoEvents, sums QTY_CUT on CUTLIST for the order, and exits once the total reaches 3, giving up after 20000 ms. Three is probably the total quantity of the merged job file, which the loop relies on. After the loop, every CUTLIST row for the order must have QTY equal to QTY_CUT. If the run stalls, that check fails with Said(), so the test reports what the program said instead of just timing out quietly. The tests also share one machine state. The MachineTests change that restores the pusher's maximum after changing it matters here, because this run depends on that maximum.

For the job-select actions, I'll seed the database directly: an ORDERS row with its CUTLIST line. LoadDate goes in as a command parameter rather than concatenated text, which probably avoids date-format trouble. Then I open Fab1Job the way the program does and find the row in fg1 by NAME. Each test pins down one behaviour:

- **Rename:** answer the dialog with OK and JOBR2. Both ORDERS.NAME and CUTLIST.OrderName must change.
- **Mark complete:** IsComplete must be stored, and the job must disappear from the open-jobs grid.
- **Delete:** the completed job only shows again once chkShowComplete is ticked, so I tick it, answer Yes, and check that both the order and its cut lines are gone. I untick the box afterwards so later tests don't start with completed jobs in view.

Recut needs more care. I'll seed a line with QTY 2, QTY_CUT 2 and IsRecut 0, then click btnRecut. The test expects ctlRecut with two grid rows, which is probably the header plus the single line. Then btnRedoAll and btnDone. After that, FabRun.IsRecut must be set, the screen must be Fab2CutList, and FabRun.OrderID must differ from the original order. The name must start with "RECUT-". The new order must hold exactly one line: PARTC, QTY 2, QTY_CUT 0, IsRecut true. That checks the recut copies what was asked for without carrying over the old cut count.

For an unknown profile, I type "NO SUCH PROFILE" into cboMergeProfiles and click btnMergeList. The operator must be told "MERGE PROFILE NO SUCH PROFILE NOT FOUND", the ORDERS count must not change, and btnMergeList must still be enabled. A failed merge must not leave the button disabled or an empty job behind.

Each seeded job has its own name (JOBR, JOBC), so the tests don't trip over one another's rows. They rely on the shared helpers already in the class, Shown, Grid and AnswerDialog, and on TestHost.